Requests sent to Revit through the external-event wrapper can silently overwrite each other. If two requests are made before Revit gets around to running the event, only the last one runs and the earlier ones are lost. That gets worse now that the MCP host answers several tool calls at once. Every request made must run, in the order it was made, and none may be dropped.

Today DMRequest keeps a single IDMRequest slot. Make swaps the new request in with Interlocked.Exchange, and Take swaps a NoneRequest back. The handler's Execute calls Take once and runs what it gets. So if two callers call Make before Revit raises the external event, the second exchange discards the first request without any error, and only one runs. With the MCP server now handling several requests at a time, that race becomes likely rather than rare.

I'll replace the slot with a ConcurrentQueue. Make enqueues, Take dequeues, and Take still returns a NoneRequest when the queue is empty, so existing callers of Take keep working. The constructor routes through Make, so its initial request is queued as well. I'll add IsEmpty, and the handler will loop and drain the queue on each raise, since several Raise calls may be coalesced into one run. A lock around the old field would also work, but the queue keeps ordering and needs no locking code. One edge case: a request enqueued while the loop is running is picked up in the same pass. If the constructor gets a NoneRequest placeholder, it now sits in the queue and runs as a no-op, which is probably harmless, but it needs a look. A test should make several requests before one Execute, then check that all of them run, in order.